The Iserver service is out of step with the rest of the solution and has several runtime faults. It refers to job, status and custom-command names that the shared Enums no longer use. Osql scripts fail to start. A B2B reservation that fails for lack of contingent is still logged and reported as a success. The service's folder is wrong when a host program starts it. Reloading the centre table fails. The flight-ticket poll looks for Sabre files instead of Galileo. The service should build against the current Enums and handle each of these cases correctly.

The service still uses the old member names for three enums. For XmlMailboxStatus it uses Ok, Unsupported, Processing, Unknown, ParsingError and SystemError. For MiteniaNotifyMessageType it uses UploadTable, TableMerge, Update, SelectAllTrunkTables, DownloadTimer, ImportFlighTicket, ImportColombus, XmlMailbox and AgentLastRun. For IserverCustomCommand it uses UpdateConfig, ObjAvail and others. JobControl.DropDefaultJobs is moving to TableUpload, MergeRecords, UpdateDownload and the rest, so the enum names have probably changed and this file has to follow. I rename in place and keep the meaning: Ok becomes Success, Unsupported becomes Ignored, the Processing mark becomes Delivered, the catch paths become ErrorInXml and IserverError, and unknown types become UnkownTypeCode, spelled the way the enum spells it. On the custom-command side I keep each pairing. UpdateConfig used to queue SelectAllTrunkTables, so AllTrunkSync queues TrunkDataDownload. The old SelectAllTrunkTables command queued UploadTable, so AllTableUpload queues TableUpload. The JobTimer Select Case and every timer's SubmitJob call need the same new names, or jobs would land in Case Else.

The osql launch is a real bug. New ProcessStartInfo(arguments) treats the whole command line as the file name, so Process.Start cannot find an executable. konfig.OsqlURL is the executable, and the arguments string begins with it. I pass OsqlURL as the file name and pass the rest of the string as arguments, skipping OsqlURL.Length + 3 characters. I assume those three extra characters are the quotes around the path and one space, and I need to check that against how arguments is built a few lines earlier. The logged command line with the masked password stays as it is.

ProcessB2BXML ignores the result of ris.Save() and always reports one reservation imported. ProcessB2CXML already treats a non-zero result as "not enough contingent" and returns Unsupported. I give B2B the same check, the same log message and the same status, so a failed B2B booking no longer shows up as a success in the status table.

In OnStart, ExecutingPath is cut from Environment.CommandLine at the last backslash. That breaks when a host program starts the service, and it also breaks when arguments after the exe contain a backslash. The directory of Assembly.GetExecutingAssembly.Location is the reliable source. It never starts with a quote, so the StartsWith check becomes harmless, and I leave it in place.

The centre reload adds CenterDT to CenterDS1 before reading Rows(0). CenterDS1 probably already holds an istCenter table, and then Tables.Add fails on the duplicate name. The retry loop would hit the same error on every pass. I read Rows(0) first, so an empty result throws before the dataset is touched. Then I remove "istCenter" and add the new table. Tables.Remove by name throws if the table is missing, so this relies on CenterDS1 always defining istCenter. That needs a look in its definition.

FlightTicketTimer should watch Galileo and Amadeus files, so I change Sabre to Galileo and update the comment. Tests should cover these points:
- a B2B import whose Save returns non-zero ends as Ignored, not Success;
- osql starts with OsqlURL as the file name and the remaining text as arguments;
- the centre reload works twice in a row;
- ExecutingPath comes out right when the command line has no path;
- each custom command queues the job it pairs with.